On the student admission and fees screen, opening an existing admission does not reliably select its course and fee type. The form picks both by their ID as text, but the lookup tables hold those IDs as numbers, so nothing matches. The right course and fee type should be selected, and the fee heads and totals filled in. The tests should check this and should not depend on state left over from earlier tests.

In our typed dataset, tbl_Fees_TypeDataTable declares feestypeid as int and tbl_courseDataTable declares courseid as int. The form, however, sets the combo boxes from Convert.ToString of the admission's column. A string SelectedValue never equals an int in the bound list, so the combo probably stays unselected and the fee heads never load. Our test helper Choose hides this because it assigns courseId and feesTypeId as ints, which is what the tables expect. The form itself never does that.

I could convert back to int everywhere the form selects, but those call sites are spread through the form. It is simpler to keep these two ID columns as text in the typed tables, with a short comment saying why. After that, the tests must select by strings too: Choose should pass courseId.ToString() and feesTypeId.ToString(), and the fee-type switch in the fee-heads test should use "702". Otherwise they would stop matching the now-text values.

Separately, Statics.Flag_Admission_N_E, Flag_Student_N_E and Flag_Transaction_N_E are static. They probably carry over from whatever test ran last, so I will clear all three to empty in the shared setup next to UserID and UserType. The tests should pin down that choosing course 701 with fee type 701 gives three fee-head rows and a total of 2500. Switching to fee type 702 should leave one row and a total of 900.